The completion handlers for loading, saving and deleting notifications call the completion event with no null check. If nobody has subscribed when the reply arrives, this throws a NullReferenceException on the callback thread. The operations should complete quietly when there is no subscriber. Notifications and Result should still be updated, so callers that poll or subscribe later still see the outcome.

Each completion handler sets its state first and then calls et((object)sender, null) directly. On success or failure the load handler sets notifications or operationresult, and the save and delete handlers set operationresult. The comment in the load handler even says a subscriber is required beforehand because et is invoked without a null check. So a caller that fires off a Delete or save without caring about the reply, or subscribes late, gets an exception. The state is already assigned before the call, so the exception is not about lost data. It is a crash in an asynchronous callback, which is worse.

I'll guard every one of the six call sites with a null check on et and drop the redundant cast of sender. I'll also remove the part of the comment that demands a subscriber, while keeping the note that the args are null. I'm not snapshotting et into a local first. That would matter only if handlers are removed concurrently, and I'm probably not changing how et is declared or where it is used elsewhere, though that still needs a look. A test should run each operation with no subscriber on both the success and failure paths, and check that no exception is thrown and that Notifications or Result is still set.